The ticket form, which lists tickets and moves store events from one ticket to another, still depends on a ticket table definition from the shared repository layer. The project is being decoupled from that layer, as neighbouring forms already are, so the form should build without that reference. The ticket grid should still set up and fill its columns, and moving store events should still record before/after history.

Today the form uses Repository.DBTableDefs.TableTicket in three places. It passes it as the second argument of grdTickets.Setup, right after the saved grid layout is loaded. It also passes it as the third argument of both History.GetOneDataRec calls on Table_StoreEvents keyed by "TicketID". Those calls take the snapshot before and after the UPDATE that moves store events to the ticket selected in the grid. Across the project, references to AppGlobals.Current, the NavExport resources and similar shared pieces are being replaced with local equivalents such as GV.gv, gf and ima.Properties.Resources. This table definition is one more such dependency. I could add a local copy of the definition, but neither call needs a whole table definition, only a plain string, so I am passing the literal "ID" in all three places.

What I still need to check is what each parameter actually means. For History.GetOneDataRec, the third argument is probably the key column used to identify rows in the snapshot. Both calls must get the same value, or the before/after comparison that decides whether history is written will no longer line up. For Setup, I should confirm that "ID" works in whatever role that argument plays: other forms pass names like "sservicedoc_browserowid" or a header spec. The "No", "TicketStateText" and "JobText" column lookups right after Setup must still resolve. A test should move store events between two tickets and confirm that history is written when the snapshots differ. It should also check that the grid shows those columns with Fill sizing.